In the laser-controller branch of the follow-me script, the local variable that holds the snapped position along the track is called `temp`. That name hides what the value is. It sits right next to the `oldInterpol` field it is compared with, so the code is harder to read than it should be. Give it a name that says what it means. Behaviour must stay exactly the same.

When `laserController` is set, the code maps the object's z position between `laserMin` and `laserMax` onto a value from -0.5 to 0.5. It scales that by 100 and rounds it to a multiple of 6, then scales it back down. The result sets the child's Y euler angle as itself times twice `maxAngle` plus `startAngleController.y`. It is also compared with `oldInterpol` so that `PlayThisSound` plays only when the snapped step changes. The value is an interpolation factor, and the field that remembers it is already called `oldInterpol`. Calling the local `temp` breaks that pairing and makes the comparison look like it checks two unrelated values.

I'll rename the local to `interpol` so it matches the field. This is a pure rename inside one method. The arithmetic, the snapping to 0.06 steps, the angle formula and the sound condition all stay as they are. The existing comments still describe the code correctly. The variable is local, so nothing outside this block needs to change. I won't restructure the math while I'm in here, because keeping the change as a rename makes it easy to review. A test only needs to confirm that the child angles and sound triggers are the same as before for positions along the track.